The JSON helper can only serialize using the type known at compile time. Callers that hold a value as a plain object or a base type can't easily get JSON for its actual runtime type. They need a way to serialize such a value that produces the same UTF-8 JSON text as the existing helper.

The helper already has a generic Serialize<T> that writes through DataContractJsonSerializer into a MemoryStream and returns the bytes decoded as UTF-8. It probably builds the serializer from typeof(T). When a caller only has an object or base-type reference, T resolves to that static type. The data contract serializer then rejects or mis-handles the derived instance unless known types are declared everywhere. I don't want to touch every contract, and I don't want callers to cast. Instead I'll add an extension on object that builds the serializer from objectClass.GetType(), with the same stream handling and encoding as the generic version.

Overload resolution probably keeps strongly typed calls on the generic method, since an exact T beats a conversion to object. That is worth checking at the call sites. A null argument will throw at GetType, which is acceptable. This class's namespace is spelled FrameworkHelpers under LanraVexnews, while some callers use LanraVexNews, so their usings need a look. A test should serialize a derived object held as object and confirm the derived members appear. It should also confirm the output matches Serialize<T> for the concrete type.